The trim-to-entities view model cannot yet be created from the native manager, and it does not expose the trim method. The dialog needs to build this view model around the native manager and bind to the trim method so that users can read and change it.

Today WireframeTrimToEntitiesManagerViewModel has a backing field m_Trim and presumably a SetMethodCommand property, but nothing constructs it from an IWireframeTrimToEntitiesManager pointer. So the command and the Trim view model are never set, and Method is not exposed. I'll add an unsafe constructor that passes the native pointer to the base, which probably owns RawNativeModel. It will create SetMethodCommand as a RelayParameterizedCommand over OnSetMethodCommand, which still needs a look to confirm it exists. It will wrap the native Trim field in an EditableBoolViewModel. The sibling dialog-commands class and the ViewModels copy get matching changes, so I'm keeping them consistent.

For Method I'll cast the native int to TrimMethod and raise PropertyChanged("Method") in the setter. That matches the pattern in the ViewModels file and beats a separate notification path. The setter raises even when the value doesn't change, and that looks harmless. The file needs QuameFen.MVVM for RelayParameterizedCommand. A test should check that setting Method writes the integer value through and raises the notification once, and that Trim and SetMethodCommand are non-null after construction.